The new download dialog, the internal video player and the download-to-temp action have no shared place to learn which file to open, what name to show over playback, or how to reach the temporary download folder. Without that, none of them can work.

StaticDB already holds the app-wide state as static properties: MultiProvider, Provider and Downloader. Phone pages are opened by navigation, not by constructor, so the DownloadingDialog and InternalVideoFFM pages pick up their input from a shared place like this. I will add FileTempPath and FileTempPathForHUD there. Callers must set them before navigating. DownloadingDialog calls Replace on FileTempPath, so a null value would throw. The HUD text may be empty to mean no overlay.

DownloadToTemp must write into, and read back from, a provider over tmpFolderName. I will expose that as a TempProvider that builds an IsoStorageProvider only on first use and then keeps it. That way every caller shares one instance, and nothing is built in the static constructor. A small helper that turns a path into a StorageFile saves each caller from repeating the call. Tests should check that TempProvider returns the same instance each time, and that a file Execute downloads is found again through it.